GetFileResponse.aspx sends back whatever file the FullName parameter names, including files anywhere on the server's disk outside the site's own folder. It should send only files that live under the site's folder and answer with a not-found error for anything else. The page exists to hand out site files such as upload templates, not arbitrary server files.

Today the page builds a FileInfo from Request["FullName"] and streams the file with no check on where it lives. I plan to compare f.FullName against Request.PhysicalApplicationPath before anything is written to the response. If the path does not start with it, I throw an HttpException with status 404 and the file's name. I use the normalized FullName rather than the raw request string, because FileInfo resolves relative segments, so a name with ".." that climbs out of the folder is judged by where it really points. The comparison ignores case because Windows paths do. I rely on PhysicalApplicationPath probably ending in a separator, so a sibling folder that only shares a name prefix is not let through. That still needs a look.

The test should pin down both sides. A file under the site folder, upload/DevelopInfoChange/DevelopInfoChangeTemplate.docx, must be sent. Sending probably ends in a ThreadAbortException from Response.End, which the test resets. A temp file outside the site must raise HttpException. The test uses SiteContext to set up the request and deletes the temp file afterwards.